When voiding or reactivating a voucher, the action reloads the header and detail and then reads the first header again. If that reload finds no header, the action fails. It should warn the user to select a voucher and stop cleanly.

In the void/reactivate action, the code pads txtRegistro to its MaxLength with zeros and then calls U_CargaDatos so the flag and the confirmation message reflect the current record. Right after that it builds sMsjConfir and reads TablaCabecera[0] with no new count check. The existing comment simply assumes the reload leaves at least one header. That assumption fails if the padded number no longer matches a stored record or the record has been removed. TablaCabecera may also come back null, though that is probably less likely.

I'll add a check directly after U_CargaDatos for TablaCabecera being null or empty. In that case it shows the "Seleccione Voucher Contable" warning through TalriMex.UT_Alertas and returns before the prompt is built. I'll update the comment to match. Checking at the point of use is simpler than relying on every caller to keep the invariant. A test should reload to an empty header and confirm the warning appears, with no confirmation prompt and no void.